The group-header cells in several views call their label and container `firstNameLbl` and `firstNameCell`. The label actually shows the group's `Key`, not a first name. This misleads anyone reading or editing these headers. The names should describe what the controls display.

In this header cell a label binds `Label.TextProperty` to "Key", so it shows `Grouping.Key`. It is wrapped in a transparent StackLayout with 9 units of top padding. That StackLayout sits in the blue horizontal bar next to `trackImg`. Both variables are named as if they held a first name. The names were probably carried over from a contact-list cell, so the code no longer describes itself. I'll rename them to `keyLbl` and `keyCell` and update the Children references. Nothing else changes: the binding path, font size, padding and colours stay as they are.

The same pattern exists in the sibling header cells, so I'm renaming there too to keep them consistent. The Views one is awkward. There, `firstNameCell` wraps the unbound `ObteBexlbl`, and `firstNameFirstLetterCell` wraps the key label. In that file the key container becomes `keyCell` and the other becomes `ObteBexCell`, with the order of Children unchanged. This is a rename of local variables only, so no behaviour test is needed. Building the project and checking that the headers still render the key is enough.